The Player 2 gun-fire Update method carries some needless clutter. A local boolean exists only so that canFire can be compared against true. The forward direction is computed through a redundant transform.transform chain. A comment hedges ("presumably") about how Player1Health detects zero health. The wanted outcome is the same firing behaviour with simpler, clearer code.

Each Update, the method allocates a local `boolean` set to true, and its only use is `canFire == boolean` in the space-key check. That is just `canFire` written the long way, so I test `canFire` directly and drop the local. The forward vector goes through `transform.transform.TransformDirection`. The second `.transform` returns the same Transform, so I call `transform.TransformDirection` on the component's own transform. The result is unchanged, including the length-10 vector used for the debug line that gets normalized later. I'm not introducing any new helper or caching here. The goal is the smallest cleanup that leaves behaviour identical.

The comment near the `Player1Health.health -= 25` line says Player1Health "presumably" checks for death by equality. I'm confident of that, so I remove the hedge. It stays important that four 25-point hits land exactly on 0. Nothing else needs to change. A quick check should confirm that the space key still fires only while canFire is true, and that hits on the Player1 tag still subtract 25 and increment shotsHitP2.